The float extension helpers in Drasario.Common lack basic numeric conveniences. Callers have to repeat arithmetic for squaring, snapping a value to a grid step (nearest or upward), and taking a wrap-around remainder that stays non-negative when the input is negative. Add these as float extensions so callers can use them directly.

The static extension class ends with a switch-based method, and nothing in it squares a float, snaps to a step, or wraps a value. C#'s % operator keeps the sign of the dividend, so -1 % 4 gives -1. That breaks things like cyclic indices or angles. I'll compute value minus modulo times Mathf.Floor(value / modulo), so a positive modulo always gives a result in [0, modulo). A zero modulo is not guarded, so it probably yields NaN, and callers need to avoid it.

For snapping, I divide by the deviation, apply Mathf.Round or Mathf.Ceil, then multiply back. A deviation of 0 returns the value unchanged, which avoids a division by zero and lets 0 mean "no snapping." Mathf.Round breaks .5 ties toward the even multiple, which a test should note. Tests should pin 12.4→10, 12.6→15, 11 ceil→15, -1 mod 4→3, and deviation 0 passthrough. Square needs no edge handling.